When ReadAllCurrency or the matching read for DbCurrencyInstance throws, the cache slot 0 for that type is still marked complete. Every later call then returns a partial or empty list from the cache instead of trying the store again. A failed read should leave the cache incomplete so that the next call retries.

Right now both read methods catch any exception, hand it to ProcessOperationException and let finally run ProcessOperationComplete. Execution then falls through to SetCacheComplete(typeof(...), cacheIndex0). The comment there even says the slot is marked complete whether the read succeeded, found nothing or threw. So one transient failure poisons the cache. The catch comment mentions RecordNotFound, but a genuine "nothing found" result is probably handled inside the try without throwing, and that case should still mark the slot complete.

The smallest fix is to return the list straight from the catch block. The finally block still runs ProcessOperationComplete, and SetCacheComplete is skipped. I prefer this to tracking a success flag or moving SetCacheComplete into the try, because the existing code shape and the finally handling stay as they are. Whatever landed in the list before the exception is still returned, as it is today. I'll update both comments. A test should force the store read to throw once and then check that the second call hits the store again instead of the cache, while a successful empty read still marks the slot complete.